The suite should drop the test that saves a ParametersGeneralSettingsVO through an NHibernate session, reloads it as ParametersVO and checks its XML-backed settings. It is one of several tests being taken out across projects so the suite keeps only the checks still wanted.

The test builds a session factory, saves a ParametersGeneralSettingsVO with ServerName and PortImpressionControl set on its XmlObject, commits, and reads the row back in a fresh session. It asserts that the subclass comes back from Get<ParametersVO> and that both values survive the XML column. Only then does it delete the row. It runs against a real database, so it depends on that environment. If any assertion fails, the cleanup never runs and the row stays behind. The same kind of removal is happening in other test files, including ones that hit real tables or services, so I am doing the same here and not trying to rework this test.

I am removing only the test method. BuildSessionFactory stays, so I need to check whether anything else in the class still calls it. If nothing does, the class may be left with just a helper. I also want to see whether the subclass and XML round-trip is still checked somewhere else. If it is not, that coverage goes away, and that has to be a deliberate choice. No new test replaces this one. Whatever remains in the file should still build and pass on its own.